The canvas item types that represent a thought and a link have unreadable names made of underscores and x's. Their nested visual-state enums are named the same way. This makes the visual state manager, its state snapshots and the selection and tag code very hard to read or change safely. Maintainers want these types and enums to have meaningful names. Every place that declares a variable or parameter of these types should use those names, so the code shows what it handles. Behaviour should stay exactly the same.

In this file, two branches find the tags in common across the selected thoughts. Each declares a local of the thought item type, once as `info` and once as `otherInfo`. That local is filled through an out parameter by the lookup call on `brain`. The first branch looks up the first selected id, and the second looks up each other selected id that is not `primaryId`. The code then reads the item's tag collection and projects it to Guids. The only problem is readability. The type name is a run of underscores and x's that tells the reader nothing, while the visual state manager already works in terms of thoughts, links and their visual states.

The thought item type is being renamed to `CanvasThoughtItem` and the link item to `CanvasLinkItem`, with nested enums `ThoughtVisualState` and `LinkVisualState`. Since this is a rename, every reference has to follow it or the build breaks. That includes `SetThoughtState`, `GetThoughtState`, `ResetThoughtState`, `IsThoughtPressed` and `GetButtonIndex`, as well as the `StateData` dictionaries and the copy and compare helpers. The code that opens a packet, with its `openPacket` and `boxWrapper` locals, must change too, along with these two locals here. I am keeping the members and enum values whose names are still unclear untouched. Renaming them too would widen the change and the risk without need. A rename through the IDE is better than editing by hand, because it also catches usages in files I would not think to open.

Nothing changes at runtime. The same lookup is called with the same arguments, and the same out variable feeds the same projection. A test only needs to confirm that the project compiles and that the common-tag computation gives the same result for single and multiple selections. I would also check that visual state snapshots still compare as equal under `IsSameAs` after `Clone` and `CopyFrom`.